Under the RaldeRa integration, a player who is not logged in gets the RaldeRa login widget on the main menu even when the game is coming back to stage select on its own after a level. The widget covers that screen's own shade, so the return flow is broken. On that automatic return the player should land on the stage select, not the login prompt.

Right now getCurrentLoginWidget builds the RaldeRa widget whenever integrationState is RaldeRa and bpClient.loggedin is false. It does not check why the main menu is being shown. When the player leaves a puzzle and the controller's autobackToLevelSelect flag is set, the menu is only passed through on the way back to level select. The widget then takes the place of the shade that return uses. I'll add !_controller.autobackToLevelSelect to the RaldeRa condition. That keeps the change to this one platform and leaves the other integrations' branches as they are. I'll also note the exception in the doc comment.

The platform server test should cover the whole path with the player not logged in. It opens the tutorial, solves its two puzzles, and exits to the menu. Then it presses back, presses play, and checks that botany_card is among the buttons shown, with no Exception in the output.